The link label control in Telvonex.OptimizerCommon.UI.Controls throws when its markup text is null, for example before any markup is assigned or when it is cleared to null. A null markup should instead produce an empty label with no links, so forms using the control don't crash.

UpdateLinkLabel clears Links, runs linkPatternRegex.Matches over markupText, turns each match into a link, then sets Text by stripping brackets with linkMarkupSymbolsRegex.Replace. Both regex calls reject a null input with an ArgumentNullException, so a null markupText makes the control throw during the update. I want null to behave exactly like an empty string: no matches, so no links are added, and Text becomes empty.

The smallest fix is to coalesce markupText to string.Empty at both regex calls. Another option is normalizing in the markup setter, but I'm not sure every path that reaches markupText goes through it, and defending at the point of use covers them all. Links.Clear() still runs first, so links from any earlier markup are removed. A test should set the markup to null and check that nothing throws, Links is empty and Text is empty. A second test should check that non-null markup still yields the same links and stripped text as before.